The process handler no longer builds against the current data-layer and person APIs. ProcessSqlFilter.Filter and Person.Load now take different named parameters, and the old argument names in this handler are no longer accepted. The handler's own CustomerChanged helper also has a flag whose name reads as "copied", but the two callers pass it to say whether the customer selection changed. The handler should compile again and keep its current behaviour: preloading processes by root hashcode, loading the person before showing notices, and handling customer edits versus selection changes as it does now.

Today the handler calls ProcessSqlFilter.Filter only for its side effect. The result is thrown away and totalCount is never read. What matters is that the processes sharing process.RootProcessHashcode get loaded. The call uses named arguments such as loadPositions, loadArchived, personUsers, fromDate, searchString, eventIds, take and totalCount, and those names no longer exist on the method. Person.Load is in the same state. Its old loadRoles/loadNotices/loadContacts/loadContactPersons/loadLicences flags have been replaced by definition, documents, images, notices and propertyValues. The other handlers in this change are moving to the same new names for their filter and export calls, so this is a coordinated rename and not a local problem.

I keep named arguments rather than switching to positional ones. The call list is long and mostly nulls, and names are the only thing that keeps it readable and safe against further reordering. For the filter I map each argument to its new counterpart. rootProcessHashcodes keeps the single-element list, everything that was null stays null, processProbability gets the 0 that timeTrackingSelectionType had, and the out parameter becomes resultCount while still writing into the local totalCount. The one real decision is hideClosed. I set it to true, next to hideCancelled, hideExported and onlyComing set to false. It probably corresponds to the old loadArchived: false, but I need to confirm in the filter that hiding closed processes doesn't leave out siblings the later root-hashcode logic relies on.

For Person.Load I pass definition: true and every other flag false. The old call didn't load notices either, and the very next line reads person.Notices into NoticeUserControlPerson. I keep that as it was, but whether Notices is filled elsewhere still needs a look.

CustomerChanged's boolean gets renamed from isCopied to selectionChanged. OnCustomerEdited still passes false and OnCustomerChanged still passes true, and the method body has to use the new name. A test should pin down that a root hashcode still loads all related processes, and that edit and change events still reach CustomerChanged with false and true respectively.